The management data layer no longer builds against the current ObraBex library. Several enum members it still references were renamed: the soft-delete status is now `Delete`, and the data-grid column types for 32-bit integers and GUIDs are now `Integer` and `GUID`. The DataGrid data class needs to compile again. It should keep hiding soft-deleted rows and keep assigning the right column type to each property.

The DataGrid class does two things that touch the renamed members. First, its list query reads the soft-delete status name from `ObraBex.Statuses.Deleted.ToString()` into a local and returns only rows whose `StatusText` differs from it. Second, when it builds grid columns by reflection, it maps property types to `DataGridDataTypes`: `System.Int32` goes to `Int` and `System.Guid` goes to `Guid`. The library now names these members `Statuses.Delete`, `DataGridDataTypes.Integer` and `DataGridDataTypes.GUID`, so the old references no longer resolve. Sibling classes such as ClientOption, LanguageUI and DictionaryUI are being moved to `Statuses.Delete` too, though LanguageUI and DictionaryUI come from `Statuses.Archived` rather than `Deleted`.

The fix is to reference the new member names. The logic stays as it is, including taking the status text into a local so the query compares against a plain string. The catch is that this filter compares text: it only excludes rows whose stored `StatusText` equals "Delete". Rows saved earlier as "Deleted" would probably show up again, so I still need to check what the database actually holds. The Boolean, String, DateTime and Double mappings are unchanged. A test should check that an Int32 property maps to `Integer` and a Guid property maps to `GUID`. It should also check that a row whose status text is the `Delete` name is left out of the list.